The shaft centerline data node registers its properties under the names of the constants rather than their values. So X_PROCESSING_BLOCK is registered as the literal text "X_PROCESSING_BLOCK" instead of whatever string the constant holds. The same is true of the Y processing block, both gaps, both gap-inverted flags and bearing clearance. Anything that looks these properties up by the public name constants probably fails to find them or gets mismatched keys. Each property should be registered under the value of its public name constant so that lookups by those names work.

Right now RegisterProperties in ShaftCenterlineDataNode passes nameof(X_PROCESSING_BLOCK), nameof(Y_PROCESSING_BLOCK), nameof(X_GAP), nameof(Y_GAP), nameof(X_GAP_INVERTED), nameof(Y_GAP_INVERTED) and nameof(BEARING_CLEARANCE) as the property names. nameof gives back the identifier, not the constant's value. The comment above the first registration even says this outright. So every property ends up keyed by its C# identifier. Callers that read or set a property by its public name constant use the value. The two only agree if each constant happens to equal its own identifier, and I can't count on that; it probably isn't true for all of them.

The fix is to pass the constants themselves: X_PROCESSING_BLOCK, Y_PROCESSING_BLOCK, and so on. The registration key then is exactly what callers use. I could instead change the constants' values to match their identifiers, but that would change the public names other code and stored data may depend on. That is a larger and riskier move than fixing the registration site. A lookup table mapping identifiers to values would only add indirection over what is a plain misuse of nameof.

Nothing else in the registrations changes. The getters and setters stay as they are. X and Y processing blocks stay read-only and still produce null when DualShaftRelativeProcessingBlock is unset, through the null-conditional access. The XGap and YGap setters still replace the whole reference. The inverted flags and BearingClearance keep their simple assignments, and base.RegisterProperties() still runs after this node's own properties. The misleading comment about nameof gets replaced. The new comment says properties are registered under the constant values, and it keeps the note about the null processing block.

One edge case needs a check. If any of these constant values collides with a name the base class registers, then registering under the value could clash where the identifier didn't. Whether that rejects, throws or shadows depends on RegisterProperty, which I still need to look at. I should also check whether anything persisted or displayed relied on the identifier-style keys. Examples are serialized property bags, UI bindings or scripts using the literal strings. If so, they need migrating or an alias. Other nodes in the project derived from DmsXtranDataEntityNode may share the same nameof mistake and deserve a look, but this change is limited to this file.

A test should build a ShaftCenterlineDataNode over an entity and look up each property by its public constant. The lookup should find the property, and the value read back should match the entity field, including null for the processing blocks when no dual shaft relative processing block is set. For the writable properties, setting through the constant-keyed property should update XGap, YGap, XGapInverted, YGapInverted and BearingClearance on the entity. Where a constant's value differs from its identifier, a lookup by the identifier string should no longer resolve.